The event-exception repository interface says every session argument defaults to null, yet its signatures declare `ISessionContext` as non-nullable. With nullable reference types in use, this contract is misleading and causes warnings for callers and implementers. The documentation also calls these records "overrides" of single recurrence instances, while the rest of the calendar code calls them exceptions from a recurring series. It also does not make clear that `Delete` removes a whole series but `DeleteItem` removes one record. I want the interface to state honestly that a session is optional and to document each member consistently.

Today `IEventExceptionRepository` has five members: two `Save` overloads, `GetByRecurringIds`, `Delete` and `DeleteItem`. Each takes `ISessionContext session = null`. A non-nullable reference parameter with a null default contradicts itself under nullable annotations, and only the class summary says the session is optional. The sibling `IEventRepository` is getting the same treatment: `ISessionContext?` on its optional session parameters, and its summary reworded. So this interface should follow the same convention and not drift apart from it.

I change every `session` parameter to `ISessionContext?` and keep the `= null` default. Existing callers, with or without a session, compile exactly as before. Annotating the type is better than keeping the old form and suppressing warnings, because the signature then carries the optional contract itself. I also rewrite the documentation around the "exception from a recurring series" wording. The single `Save` gets a proper returns tag. The batch `Save` gets a note that the options choose which fields are written. I drop the boilerplate param tags where they added nothing. `Delete(recurringId)` gets an explicit note that it wipes every exception of the series, unlike `DeleteItem`, because confusing the two would silently delete too much. `DeleteItem` gets Russian param docs in place of its empty ones.

The implementations probably need their parameter annotations brought into line as well, otherwise the compiler may warn about nullability mismatches against the interface. Those classes and any other declarations of this interface still need a look. Nothing at runtime changes, so a test only needs to pin down behaviour that already exists. Each member should work when the session is null. `Delete` should remove all exceptions for a recurring id while `DeleteItem` removes only the one with the given id.